The interior inventory item popup still compares the item's use type against an old "no use" member of E_ITEM_USE. That member no longer matches how the enum names it, so the check no longer lines up with the enum. The Use/Sell versus Put/Sell button labels should keep working against the enum's current "none" member.

In PFDlgInteriorInventoryItem, the popup picks its button labels by checking whether m_stItemXml.eItemUse differs from E_ITEM_USE.NONE. If it does, it sets uiLabelPut to TEXT_USE and uiLabelSale to TEXT_DO_SALE. Otherwise, per the comment, time-limited items get Delete with Put or Buy, and everything else gets Put and Sell. The enum's "no use" member is now spelled None; GoogleIABEventListener initialises m_eItemUse to E_ITEM_USE.None. The uppercase reference therefore no longer matches the enum. The fix is to rename the reference in place. I am not changing the branch logic or the labels.

Other sentinel names across the project are moving to None in the same way, for example E_HELP_TYPE and E_FOOD_TYPE. So other comparisons against E_ITEM_USE's old spelling probably exist and still need a look. A check worth pinning down is that an item with no use still falls through to the Delete or Put/Sell paths, and an item with a use still shows Use and Sell.